A handler that throws while processing one incoming message, whether in its own code or while building the message, currently ends the reader thread and is treated as a disconnect. The connection should stay up, with only that one message lost.

Right now the reader loop looks up the callback in m_handlers by message type and invokes it inside the same outer try that wraps the read. Any exception from a callback, or from a Build it calls, lands in the outer catch. That catch calls OnDisconnected and ends the thread. The existing comment even says so. One malformed message or buggy handler therefore drops the whole channel.

I'll put a local try/catch around the cb?.Invoke call and swallow the exception, so the loop moves on to the next read. I'll also reword the outer comment so it says that only read or Stop-check failures mean a disconnect. I'm not narrowing the outer catch by exception type, because it is probably unclear which exceptions the read can throw. The dispatch is the part that should be isolated. A test should pin down three things. First, a throwing handler does not fire OnDisconnected. Second, the next message still reaches its handler. Third, a real read failure still disconnects.